A boss that is already dying, at zero hp, can still be hurt again when it is stomped or hit with an attack after a knockback. It then dies a second time, which can double its coin drop. A dead boss should take no further damage, so the level completes once with the right drop.

Right now OnStepHit and the attack handler below it call BeHurt whenever hurtFlashTime is below zero. Each carries a comment saying the boss should react only if its hp is above zero, but the condition never looks at hp. After a knockback takes the boss to zero, the flash timer can run out while the death sequence is still going. A second hit in that window calls BeHurt again and probably runs the death logic twice, dropping coins twice.

The smallest fix is to add att.hp > 0 to both guards, which also makes the code match its comments. I keep the bounce itself outside the guard so a stomp still bounces the player. A test should set up a boss dying from a knockback with backTime 2 and a one-coin drop, stomp and hit it again, and check that the level completes, exactly one coin drops, and no exceptions are thrown.